The daily bonus screen numbers its day labels starting from zero, so players see "Day 0", "Day 1" and so on. The days should read from 1 upward, which is what players expect and what matches the rewards they claim on each day.

In DailyBonusScreenController, the loop over Lbls writes Texts.getText(92) followed by the loop index i. Because i starts at 0, the first label shows day 0. The simplest fix is to print i + 1 in that call and leave the loop bounds as they are, since the index is still used to walk Lbls. Renumbering inside the text template or starting the loop at 1 would break the array indexing. One thing still needs a look: the order of GameObject.FindGameObjectsWithTag is not guaranteed, so the label order depends on how Lbls is filled. The test names suggest it probably matches LblDay01, LblDay02.

For the test, I'll extend the existing daily bonus flow in ShopTests. It already connects through Facebook to reach DailyBonusScreen. I'll assert that LblDay01# reads the day text with " 1" and LblDay02# reads it with " 2", one after the other in the show output. That pins down both the offset and the ordering.